Two GlobalShortcuts instances that hold the same shortcuts in the same order compare as unequal. Equality and the hash code depend only on whether both wrap the very same list object. Equality should follow the list's contents, so that equal settings compare equal and hash alike.

Right now Equals calls GlobalShortcutList.Equals, which on a List is a reference comparison. Two separately built instances with identical entries are therefore never equal. GetHashCode hashes the list reference, so it stays consistent with that, but it is just as content-blind. Anything that compares loaded shortcuts against defaults or a saved copy probably gets the wrong answer. I'll switch Equals to SequenceEqual, so order counts and each entry is compared with its own Equals. I'm not making it a set comparison: the type holds an ordered list, and order-sensitive equality is the simpler contract. I still need to check that the entry type has value equality and a matching GetHashCode, or this change buys nothing.

GetHashCode has to match. I'll fold the entries' hashes in order, starting from the existing 19 * 87 seed and multiplying by 87 at each step. A null entry contributes 0, because SequenceEqual treats two nulls in the same position as equal. Both methods assume GlobalShortcutList itself is not null, as the current code already does. The file probably needs a System.Linq using, and I should confirm it is there. Because the hash now depends on mutable contents, an instance whose list changes while it sits in a dictionary or hash set would be lost there, so I should check how it is used.

Tests should cover four things: equal contents in separate lists give equal objects with equal hashes; a different order, length or entry makes them unequal; null entries behave; and comparing against null returns false.